Our event handlers that receive typed events, such as those for user requests, design sections and stages, still cast the event target to the type it already has, for example writing `(e.Target as UserRequestTO)` inside a handler that already takes an `Event<UserRequestTO>`. The repeated casts clutter the long request-type dispatch chains. They also suggest the target could be some other type, which misleads anyone reading or extending these handlers. I want these handlers to read the typed target directly, with every handler dispatching exactly as it does today.

The view model's user-request handler runs on MODIFY events and walks a long else-if chain over `UserRequestType`: ALWAYS_FIT_TO_VIEW, PIN_GRAPHS_SCALE, LANGUAGE_CHANGE, UOM_CHANGE, SHOW_RESULT_ENVELOPE, RESET_INTERFACE, the three slope-stability critical-surface requests, the moment, shear and STLW capacity ratios, LICENSE_MANAGER and DEMO_MODE. Each test in that chain writes `(e.Target as UserRequestTO)` again before reading `UserRequestType`. The same pattern appears in other handlers too: the drawing view model's ADD/MODIFY switch, the service-side handlers that react to UOM_CHANGE, the language-change handlers that replace `LocalizedResource` with a new `MenuRes`, and the `DesignSection` and `Stage` handlers, which assign `e.Target as DesignSection` or `e.Target as Stage`.

Those casts do nothing. Handlers with signatures like `Event<UserRequestTO> e`, `Event<DesignSection> e` and `Event<Stage> e` already have a typed `Target`, so each `as` converts a value to its own static type. This file's handler probably takes `Event<UserRequestTO>` like the others; I will confirm that the signature is generic so that `e.Target.UserRequestType` compiles. The cost of the casts is readability. Every branch condition becomes longer, and a reader may think the target could be some other type that `as` turns into null.

I will simply drop the cast wherever the event is already generic over the right type. One alternative the code suggests is to read `e.Target.UserRequestType` once into a local, or to switch on it. That would tidy the chain further, but it changes the structure of several handlers. In the drawing view model, some checks are deliberately separate ifs and others form an else-if chain, and a comment says how many branches run per event. Keeping each condition where it is, minus the cast, guarantees that the branch order and the if/else-if layout stay identical.

Behaviour should not change, and here is why. If `Target` is a `UserRequestTO`, the cast returns the same reference. If it is null, `(null as UserRequestTO).UserRequestType` throws a NullReferenceException, and `e.Target.UserRequestType` throws the same exception in the same place. In the drawing view model, the `e.Target is UserRequestTO &&` guard stays ahead of each condition. It still short-circuits on a null target, so those branches keep skipping null targets exactly as before. Another handler has a comment stating that the target "is cast without a null check" and so throws on a MODIFY event with no target. The throwing part still holds, but the wording about a cast will need a look once the cast is gone.

The same cleanup covers every file where this pattern appears: the other view models, the two service implementations that update the UOM catalog, and the `DesignSection` and `Stage` handlers. I will search the solution for `e.Target as` to find the rest. In each case I need to check that the event's type parameter matches the cast type before removing the cast. If a handler takes a less specific type, the cast is doing real work and must stay.

A test should pin the dispatch table. Raising a MODIFY `UserRequestTO` event for each request type should still trigger only its own effect: the fit-to-view check state, the new `MenuRes` on LANGUAGE_CHANGE, `SetToggleCriticalSurfaceButton` for the critical-surface requests, `Init` on LICENSE_MANAGER, and so on. On the drawing side, an ADD with FIT_TO_VIEW should still fit the view, and an ADD of any other request type should be ignored. Mostly, though, the compiler is the check: if every cast removal builds, the types agreed.